The puzzle message list's sort comparison never reports two messages as equal. When messages share the same time, it returns -1 whichever way round they are compared. That breaks the consistency a sort comparer needs, and it can produce unstable or erratic ordering or sort errors. Equal times should compare as equal.

The comparer in UIPuzzleMsg first checks whether both messages have the same tradeType and msgType, and if so orders by time. If not, it classifies each message as a sent or received trade, and when neither rule decides it falls back to time again. Both time comparisons use X.time > Y.time ? 1 : -1, so equal times always yield -1. Comparing X to Y and Y to X then both give -1, and comparing an element with itself does not give 0. A sort can then misbehave, and some sort implementations may throw on an inconsistent comparer.

I make both time comparisons three-way, returning 0 when the times are equal. That is the smallest fix and leaves the trade priority logic alone. I could use a built-in CompareTo on time, but I don't know time's type for certain here, and explicit comparisons keep the current ascending order. A test should compare two messages with equal time in both orders and expect 0, compare a message with itself and expect 0, and sort a list containing ties without errors.